Preset shape code has to cast before it can add a path geometry to a shape path's PathManager. Some files cast the geometry to object, and others cast PathManager itself to List<object>. This is noisy, and nothing stops a caller from adding something that is not a geometry. PathManager should accept path geometries directly, so the preset shapes can add them with no casts. Wrong item types should be caught when the code compiles, not when shapes are drawn.

In this preset, each of the five layers is built the same way. It makes a fresh PathGeometry, adds a figure built with DrawHelper, and then calls path.PathManager.Add((object) geometry) before storing the path in paths[0] through paths[4]. The cast to object only makes sense if Add takes object. Elsewhere the same step is written as ((List<object>)x.PathManager).Add(...), which suggests PathManager is loosely typed today and holds arbitrary items. That is the real problem. The collection only ever receives PathGeometry instances, but its type does not say so.

I want PathManager to be typed for geometries, so every call site becomes a plain Add(geometry). One option is to keep the loose type and just drop the redundant casts where they happen to compile, but that leaves the wrong-type hole open. Once the type is narrowed, the old (object) argument and the List<object> cast probably stop compiling. So every preset that touches PathManager has to be updated in the same pass, including files I am not editing here. Whatever reads PathManager when rendering also still needs a look, in case it casts items back from object. Nearby SetAdjustValues((Dictionary<string, string>)null) calls are being simplified to SetAdjustValues(null) in the same pass.

Behaviour in this file should not change. The five layers are still added in the same order, fills before outlines, as the existing comment describes. A test should build this shape and check that it yields five paths, each holding exactly its one geometry, in the original order. That confirms the typing change leaves drawing output the same.